In the serial-number picker, calling Load a second time adds every user and reserved device again, so the lists fill up with duplicates. IsBusy also never reads true while loading. A reload should replace the earlier contents, and the busy flag should be true for the duration of the load.

Today Load appends whatever the service returns from GetUsers and the device lookup to Users and Info without clearing either one first. A second call therefore doubles every entry. IsBusy is set to true only at the very end of the try block, right before the finally block sets it back. The doc comment admits the duplicates, and a comment above the end-of-load assignment admits the busy flag. My fix is to set IsBusy to true near the start of the try, after the early return, and to clear Users and Info at the same point, before anything is fetched. The end-of-load assignment can then go, because the finally block still resets the flag.

I want to clear the collections rather than skip items that are already present. Clearing also removes devices that are no longer reserved, and it keeps the order the server gives. Selected is still chosen only when Info is not empty, so it keeps its old value after an empty reload. I should check whether that stale selection matters.

A test should call Load twice and check that Users and Info contain exactly one set of entries.